The temp-data preparation routine `SaveTmpData`, and the nearby `ExecSql` call, are hard to read and review. Locals carry meaningless names such as `str`, `str2`, `str3` and `list`, so it is not obvious which one holds the region expression, which holds the school-type filter, and which is the temp table being filled. The numeric argument to `ExecSql` is written in hexadecimal, which hides its actual value. I want the code to say what it means, with no change at all to the SQL it produces, the tables it touches, or the values it passes.

`SaveTmpData` builds SQL for two temp tables, `sysOrganizationTmp` and `sysInstanceTmp`. For each one it truncates the table in `EduClientTools.EduDataDBName` and fills it through `EduClientTools.BcpSql`. Before the loop it sets up three values. The first is a column expression: either the concatenation of `gatherRegionA` through `gatherRegionE`, or `statisticsPath` when `outputConfig.appType` is 0. The second is an `existCollection` filter clause chosen by `outputConfig.schoolAttrib`, which defaults to the 'EFL' set and switches to 'ABCDM' for 基础教育 or 'GHIJK' for 高等教育. The third is the list of table names. These are called `str`, `str2` and `list`, and the loop variable is `str3`. As a result, the `string.Format` call with three positional arguments is especially hard to check, because you have to trace which `str` lands in `{1}` and which in `{2}`.

I'll rename by role. `str` becomes `regionColumn`, because it is substituted as `{2}` inside `left({2},len({0}))` in the 机构 query. `str2` becomes `schoolAttribCondition`, because it is a trailing "and ..." condition keyed on `schoolAttrib`. `list` becomes `tableNames`, and `str3` becomes `tableName`, because each value is used in the truncate statement, passed to `BcpSql` as the target, and printed in the progress message. All of these are method-local, so nothing outside this method can depend on the old names. I only need to update every use inside the method: the two `string.Format` argument lists, the `if` comparison against "sysOrganizationTmp", the `Console.WriteLine`, the truncate format call and the `BcpSql` call.

The numeric literal 0x8ca0 is passed as the second argument to `ALF.MSSQL.Tools.ExecSql` in two places. One is in the method that branches on `CommandString`; the other is the truncate call in the loop. 0x8ca0 equals 36000, so I'll write it as the decimal 36000. The argument is probably a timeout, but I won't assume its unit. I considered pulling it into a named constant shared by both calls. That would add a new member whose meaning I'd have to assert without checking `ExecSql` itself, so plain decimal is the smaller and more honest step for now. Any other call sites using the hex form should get a look too, so the file stays consistent.

I'm deliberately not touching the SQL text, including the escaped `\r\n` whitespace, the branch order, or the early returns on a non-empty `_bcpResult`. The point is that the emitted commands stay byte-for-byte identical. The object array order in the 机构 `string.Format` also has to stay as organizationInfo, then the condition, then the region column. Swapping the last two while renaming would silently change the query, so that is the spot to double-check.

There are edge cases in the branching I must not disturb. The `schoolAttrib` checks are two independent `if`s, not an else-if. The sysInstanceTmp pass keeps the `instanceTable` query built at the top of the loop. The sysOrganizationTmp pass overwrites it, and overwrites it again when `outputOrganizationType` is 机构. Renaming doesn't affect any of that, as long as no reference is missed.

For verification, the key property is equivalence. A test should capture `CommandString`, the truncate statement and the `ExecSql` argument for each table under several configurations: both `appType` cases, each `schoolAttrib` value and the default, and with and without 机构. It should assert the exact same strings and the value 36000 as before. Compiling cleanly also confirms no stale `str` references remain.